Each time the comic effect runs, the screenshot and image textures it creates are never freed. Memory use keeps growing the longer the effect is used. Textures that are no longer needed should be released so repeated captures do not pile up.

In Update, a screenshot is captured into a Texture2D, passed to Comic_Effect together with the big panel from BigPanel, and then dropped. The capture helper already calls Destroy on the RenderTexture. It does not destroy the intermediate Pantallazo texture after EncodeToPNG, and it does not destroy the tex2d it builds through LoadImage. Unity does not garbage-collect texture objects, so each capture leaks two textures.

Pantallazo is only needed for its PNG bytes, so I can destroy it right after encoding. The returned image is different, because Comic_Effect probably assigns it to a material or plane that still shows it. Destroying it right away would blank the effect. Instead I keep it in a lastImage field and destroy the previous one only after the new image has been handed to Comic_Effect. The first run has nothing to free, hence the null check. Whether earlier panels from BigPanel still reference old textures needs a look. A test should show texture count staying flat over repeated captures while the current effect still renders.